The inbox list for POP3 accounts should behave like the IMAP list. A message sent with an attachment must show as "with attachment", and sender, subject, date, Message-ID and thread references must be read as reliably as for IMAP. Today the POP3 path fetches the raw header block and picks fields out as strings. That makes it fragile and different from the IMAP path. The project should also build cleanly with nullable annotations, where the library now marks values such as the envelope, text body or part content as possibly missing.

For POP3, the listing loop currently calls `GetMessageHeadersAsync(i)` and reads each field out of the header list itself. It runs `InternetAddressList.TryParse` on From, with a fallback to the raw string. It uses `DateUtils.TryParse` for Date and `MimeUtils.EnumerateReferences` for Message-ID, References and In-Reply-To. It decides `HasAttachments` by searching the Content-Type text for "multipart/mixed". That repeats parsing that MimeKit already does, and the attachment check is a plain text search rather than a parsed content type.

I want to ask the server for only the headers, using `GetStreamAsync(i, headersOnly: true)` so the content stays on the server, and then load that stream with `MimeMessage.LoadAsync`. Then `m.From`, `m.Subject`, `m.Date`, `m.MessageId`, `m.References` and `m.InReplyTo` come out already parsed and can go straight into `Sender` and `ThreadIds`, just as the IMAP branch does with the envelope. `HasAttachments` becomes `m.Body?.ContentType.IsMimeType("multipart", "mixed") == true`. I expect the loaded message still has a body entity built from its Content-Type header even though no content was read, but it may be null, so I guard it. The `MimeKit.Utils` import is then no longer needed. A few edge cases still need a look: a missing Date header should probably still give `DateTimeOffset.MinValue`, and `Sender` of an empty From list takes the place of the old raw-string fallback.

The nullable warnings need attention elsewhere too. In the IMAP branch, `m.Envelope` gets a `!` because it is requested in the fetch. Saving an attachment uses `part.Content?`, and the tests read `TextBody?.Trim()`. The dialog helper's `ContinueWith` on `t.Result` becomes a plain `await`. The inbox test for both protocols should send a multipart/mixed message with a text part and a PDF part, and check that the listed item is unread, has attachments and is sent by "Absender". It should also check that the list is sorted by date descending and that the message loads with body "Hallo".